When a published dashboard reads from an extracted SQLite file and a row has an empty or NULL dimension value, the server-side gauge behaves differently from the designer. A gauge split by that dimension in its Series box gives the member a blank title. The designer titles it "(Null)". Users then see an unnamed gauge in the published view. The server should title NULL members "(Null)", as the designer does, and the publish-with-extract test should cover this case.

The gauge widget builds one CommonGaugeValue per row. When a title (series) field is present, Title comes from Convert.ToString(row[title.UniqueColumnName]). For a DBNull cell that call returns an empty string, so the member gets no name. ActualValue already checks `is DBNull` and falls back to 0, but Title has no such check. The designer's gauge shows "(Null)" for the same member, so the published output does not match it.

I'll add a DBNull check on the title cell and return DashboardConstants.Null when it fires. I'm assuming that constant is the "(Null)" text the designer uses, and I still need to confirm that. I'd rather reuse the shared constant than write the literal again in the widget. I'm not changing how the query handles NULL in general. The grid in this same scenario shows the NULL group as an empty cell with the value 8, and I want to keep that as it is. Only the gauge title needs the designer's label.

For the test, I'll extend the existing Extract publish case. The CSV gets an extra line with no region and Sales 8, so SQLite stores NULL for Region. I'll add a gauge named Gauge_1 with Sales as its ActualValue field and Region added to the report's Calculations as the series. The grid assertion becomes " 8", "East 3", "West 4". The blank-region row sorts first, and its empty cell leaves a leading space in the row text. The gauge data, read through DesignedWidgetInfo and deserialized, should give the titles "(Null)", "East", "West" in that order. This pins down both the label and the fact that the NULL member still appears rather than being dropped.